Converting a string to a number is inconsistent about bad input. A plain integer that cannot be parsed gives the interpreter's usual "invalid number for this radix" error (3440). A rational or complex literal whose parts are malformed or too large does not: for example, a numerator beyond the 64-bit range, or an empty or ill-formed part. Instead a raw .NET parse exception escapes the primitive. Every numeric shape should report failure the same way, as error 3440 with the input text, the radix and the expression, so that Kablok programs and the REPL see a normal error.

This primitive, probably the string-to-number conversion, first checks the radix and throws 3460 for a bad one. It then branches on the shape it detected. For a complex value it builds a `ComplexAtom` from `Int64.Parse` or `Double.Parse` of the `first` and `second` buffers. For a rational it calls `Int64.Parse` on both parts. A float goes to `Double.Parse`. Only the final integer branch is guarded: it goes through `NumericUtils.parseLong` with the radix and turns a `NumericException` into error 3440 with `buf.ToString()`, an `IntegerAtom` of the radix, and `exp`.

So the complex, rational and float branches trust that the scanner left well-formed, in-range text in the buffers. That holds for shape but not for magnitude. A rational whose numerator or denominator exceeds Int64 throws `OverflowException`. Any part that ends up empty or odd, such as a rational with nothing after the slash if the scanner lets it through, throws `FormatException`. Neither exception means anything to the evaluator, so the user gets a host exception instead of a Kablok error.

I could switch each call to `TryParse` and branch on failure. That touches about ten call sites across nested branches and multiplies the error-throwing code. A single `try` around the whole dispatch is simpler, and every success path stays exactly as it is. I filter the catch to `FormatException` or `OverflowException` rather than catching `Exception`. That matters because the inner integer branch already throws its own `PrimitiveFunctionException` for 3440, and a broad catch would wrap it again. It also means anything unexpected from the atom constructors, for instance whatever `RationalAtom` does with a zero denominator, still surfaces as before instead of being hidden as a format error. I'll leave that case alone and look at it separately. The new catch builds the same 3440 error with the same three arguments, so callers can't tell which branch failed. The existing `NumericException` handling in the integer branch stays as it is.

Edge cases to keep in mind. When the complex branch finds `second` empty, it appends 0 and forces the integer path, so an empty imaginary part still parses. A huge real or imaginary integer part now maps to 3440. `Double.Parse` on an out-of-range value may return infinity rather than throw, depending on the runtime. If it does, the result is an infinite float, not an error, and I'm not changing that here. The `Int64.Parse` calls still rely on the current culture, as before.

Nothing else strictly has to change for this. The tokenizer now also guards `long.Parse` for source literals, so reading code and converting strings behave alike. That is related work, not a dependency.

Tests should cover a rational with an overflowing numerator, one with an overflowing denominator, and a complex value with an overflowing integer part. Each should yield error 3440 carrying the original text, the radix and the expression. An out-of-range integer in a non-decimal radix should still give 3440 through the existing path. Valid complex, rational, float and integer inputs should return the same atoms as before. A bad radix should still produce 3460 before any parsing happens.